Exported vCards write birthday and anniversary dates with a single-digit day when the day is below 10, for example "BDAY:1990-03-5" instead of "1990-03-05". Importing applications may reject or misread these values. Both the BDAY and X-MS-ANNIVERSARY fields should always use a two-digit day, the same way the month is already written.

The contact export builds the BDAY and X-MS-ANNIVERSARY lines by concatenating BD.Year, a month that is zero-padded whenever BD.Month.ToString() is not two characters long, and then BD.Day as-is. Days 1 through 9 therefore come out as one digit, which gives a malformed date such as 2001-07-4. The month already has its padding, so the bug is only on the day component, and it appears identically in both the birthday and anniversary branches.

I could switch the whole expression to BD.ToString("yyyy-MM-dd"), which would be cleaner. But to keep the change minimal and consistent with the surrounding code, I'll mirror the existing month ternary for the day in both places. Year formatting stays untouched. Each block is still wrapped in a try with its catch, so bad or null values are handled as before. A test should export contacts with a birthday and an anniversary on a single-digit day, such as the 5th, and assert the output reads -05. It should also cover a two-digit day like the 15th, which must stay unchanged.